Two local variables in the image-processing code have unclear or misspelled names. One is `neat`, the label of a neighbouring pixel in the submerged labeled data. The other is `amxLoc`, the location of the maximum from a MinMaxLoc call. Both should be renamed so the code reads clearly, with no change in behaviour.

The neighbour scan walks the window around a start position and skips the centre. For each pixel it reads the label from `submergedLabeledData[e, d, 0]` into a variable called `neat`. If that label is non-zero and differs from a non-zero `nearbyValue` already seen, the method returns -1; otherwise it stores the label in `nearbyValue`. The name `neat` says nothing about this. Renaming it `neighbourLabel` makes the two-different-labels check plain. In the max-value helper, `amxLoc` looks like a typo for `maxLoc`, which would pair with `minLoc`.

Both are locals, so renaming them touches only their own declarations and uses. I'm not changing any logic: the comparisons, the -1 return, the use of `ref` with `CvInvoke.MinMaxLoc`, and `Convert.ToInt32(maxVal)` all stay as they are. No test should change behaviour. Existing tests of the labeling and the max-value result should still pass, and that is enough to confirm it.